The save-practice dialog claims success when nothing is saved. With no bank selected, clicking Save saves nothing, yet the dialog closes with OK, so callers act as though the practice was stored. When saving hits a constraint error, the session keeps the new title and bank even though the save failed. On opening, the Save button and the overwrite label reflect only the selected bank, not the title. The dialog should stay open until a save succeeds, leave the session unchanged on failure, and start in a consistent state.

Right now cmdSave has DialogResult.OK set in the designer. WinForms therefore closes the dialog with OK after the click handler runs, whatever the handler did. The handler only saves when cmbBank.SelectedIndex >= 0, and its comment says the dialog should stay open otherwise. The designer setting defeats that. I'll set the button's DialogResult to None. That makes the handler's own outcome decide whether the dialog closes. I still need to check that the success path sets DialogResult to OK itself. If it doesn't, the dialog will never close after a good save.

In the try block, seance.Title and seance.IDBank are assigned before SavePractice runs. The existing comment admits that a ConstraintException leaves those new values on the session. The caller keeps using that session object, so a failed save quietly changes it. I'll capture the old title and bank ID before the try and put them back in the catch, before the error message box. Another approach is to assign the values only after the save succeeds. But SavePractice probably reads them from the session, so restoring on failure is the smaller change.

On load, the form calls cmbBank_SelectedIndexChanged once by hand, which syncs only the overwrite label to the bank. I'll call txtTitle_TextChanged instead. Its name suggests it reacts to the title and probably also updates the Save button and the overwrite label for the current bank. I need to confirm that it covers everything the bank handler did. Otherwise the label could be wrong on open.

A test should open the dialog with no bank, click cmdSave, and assert that DialogResult is not OK and that no practice was stored. A check that a constraint failure restores the session's title and bank would also help.